Two lookup methods in the LDAP data access class, one looking up an entity by Id and one looking up a sync entity by Path, copy the first result into a throwaway local just to return it. Return the result directly to tidy the code, with no change in behaviour.

Both methods build a single-condition list of expressions, call GetObjectsListAsync, then take FirstOrDefault into a local (`entity`, typed as `LdapSyncEntity?` in the path lookup) and return that local on the next line. The local adds nothing. It is not logged, checked or reused before the return, so it is only noise inside the try block.

I'll return `entities.FirstOrDefault()` directly in both places. The result is the same, including the null return when no entity matches, and the surrounding try/catch stays as it is. An exception from GetObjectsListAsync or from FirstOrDefault still ends up in the same catch. Other cleanup of this kind elsewhere is probably going with it. Existing tests for these lookups should still pass without edits. The cases worth checking are one match, which returns the entity, and no match, which returns null.